Several scripts, including the one that formats a player's time row, build strings through RuntimeServices.op_Addition from Boo.Lang.Runtime. That ties plain C# scripts to the Boo runtime library and makes simple formatting hard to read. The scripts should build these strings without depending on Boo at all.

In prefab_ligne_script the time label is built by padding string2 to two digits and string3 to three, then joining string1, the apostrophe markers and the padded parts. Every join goes through a nested RuntimeServices.op_Addition call, which is the only reason the file imports Boo.Lang.Runtime. All the operands are strings already, so plain C# + concatenation gives the same text. The padding rules stay as they are: "0" when the seconds string has length 1, "00" or "0" when the milliseconds string has length 1 or 2. I keep the markers exactly as "'" and "''" with no spaces, unlike the "' " form in gui_script. I could switch to ToString("D2") formatting instead, but keeping the explicit length checks keeps the change a one-for-one rewrite.

The same cleanup is needed wherever the import appears. In gui_script the string prefixes get the same treatment. In scene_manager_script, the RuntimeServices.Coerce wrappers around Debug.Log and Push can go. The queue read becomes a direct string cast, which now throws on a non-string entry instead of coercing it, so what goes into that queue probably needs a look. UnityScript.Lang stays imported there. A test should confirm that a time with minute 1, second 5 and millisecond 7 still renders as 1'05''007.